When the ArxTextsOnline client talks to a server it cannot reach, CLIENT_TestServerReady does not tell the caller the server is down. The communication error gets lost. The client should report a reachable server as ready and an unreachable one as "SERVER IS NOT READY: " plus the reason.

Today the client's send path calls NLWebComm.Send with the packet, my_url and "online_zalvito.aspx". It ignores whatever Send returns. It refreshes my_url from NLWebComm.GetUsedUrl and then hands back packet.Content. When the connection fails, the packet content is probably left as it was or empty, so CLIENT_TestServerReady cannot tell a dead server from a live one. Send already returns an error string, so the simplest fix is to keep that string. If it is non-empty, return it in place of the content. That avoids a separate ping or exception handling. I keep the GetUsedUrl update as it is. I still need to check that CLIENT_TestServerReady turns a non-empty reply into its "SERVER IS NOT READY: " message.

The test should cover both sides. Against the running test host, CLIENT_TestServerReady returns an empty string. After CLIENT_SetUsedUrl points at a free loopback port with nothing listening, the result starts with "SERVER IS NOT READY: ". Using LoopbackServer.FreePort keeps the failure local and predictable.